Scheduled jobs and failed jobs are stored under whatever name the job-kind enum's ToString returns, and for kinds with aliases (Charge and ChargeReport, AutoMenu and AutomenuJob, GenericReport and GenericReporting, and so on) that may be an alias rather than the declared member. Screens and services that write or look up the same kind can then use different text, so rows and failures go missing from lists and checks. Every job and failure of one kind should be stored and queried under the single declared name, whichever alias the caller used.

Today the helper's TaskName(string) parses a name into JobType and writes back jobType.ToString(). The anonymous job parameters and InsertFailedJob also use ToString. GenericReporting's DataManager, the report screen and FailedChargeJobsForm do the same. JobType gives aliases the same number as the member they follow, and ToString on a value with several names does not promise which one it returns. So "normalising" through ToString can settle on an alias such as ExistingBoardResetJob instead of ChargeReport. The name a screen writes and the name a service reads can then differ.

Enum.GetName has the same ambiguity, and reordering the enum would only lean on undocumented behaviour. A hand-kept map would drift whenever an alias is added. The enum already marks the real member: it is the one with a Description attribute. I'll add a public TaskName(JobType) that reflects over the public static fields and takes the first one that has DescriptionAttribute and whose value equals the argument. If none matches, it falls back to ToString, so a kind without a Description keeps today's behaviour. TaskName(string) then routes through it, and the job parameters and InsertFailedJob use it too. Every other place that writes or matches TaskName or JobType text needs the same call: the DataManager's update, query and failed-job insert, the GenericReport screen, and FailedChargeJobsForm. The doc comments on the helper and on the enum should say that rows are stored under the declared member.

The test should insert a failed job under an alias, ExistingBoardResetJob. It should then check that the distinct names across SIA_Jobs and SIA_FailedJobs are only the declared ones, and that HasFailedJobs given Charge finds that row. The existing CustomerImport assertion builds its expected text with JobType.CustomerImport's ToString, which may return an alias, so it should compare against the literal "CustomerImport".